Finding a stored person again by his marriages does not work reliably. A man who is married twice should be found when a search template names him and lists both of his marriages, and the search should return exactly that one person. This also needs to work after the caches have been emptied, when every marriage is reloaded from the database. Today this lookup cannot be trusted, which makes duplicate detection for people with more than one marriage unreliable. The wanted outcome is that such a search finds the single matching person.

The similar-object search compares the marriages in the template with the marriages loaded for each candidate. Several places on that path are fragile. `Heirat.Equals` casts with `as` and then reads `Braut` and `Braeutigam` on the result without a null check, so comparing against anything that is not a marriage throws. The database marriage importer answers id 0 with `Ort.UnbekannterOrt`, a place and not a marriage, so a missing marriage can end up in exactly that comparison. `Datum.Equals` throws on null and on non-dates instead of returning false. Any of these probably breaks the search once a person has more than one marriage to compare.

I want `Equals` to return false for null or foreign objects, and I want id 0 to map to `Heirat.UnbekannteHeirat`. I could wrap the search in exception handling instead, but that would hide real mismatches and leave `Equals` contracts broken for other callers. The zero-part wildcard in `Datum.Equals` stays as it is.

The existing restart test already builds a father with two wives, so I extend it. I create two marriages for the father, one with each wife, dated 1.5.1950 and 1.5.1960, and then empty the caches. I then build a template person named Fritz, male, carrying both marriages, and assert that `LadeAehnlicheObjekte` returns exactly one result. Both marriages have to be deleted before the persons in the cleanup, because they refer to those persons.